The daytime career missions (the checkpoint run, the landing missions, the emergency landing and the other day courses) build their own airports with the night look applied. These flights happen in daylight, so the extra night dressing does not fit. Only the night missions, the yacht rescue and the carrier landing, should show a night look, on the home airport and the carrier. The emergency mission's description also promises a storm the mission does not show. The text should describe only what the player will actually see. The layout's comments should state which missions wait for the start sweep and why.

Today each day mission's builder calls NightLook on the airport it creates. That covers CheckpointRun's airport, the landing course's airport, the two emergency airports (near and far), and the airports of two more courses. The setup entry point also calls NightLook on the home airport it finds with Object.FindObjectOfType<Airport>(). So every airport in the career carries the night look, whether or not its mission is flown at night. Only Mission5 (slot 10, YachtRescue) and Mission31 (slot 11, CarrierLanding) are night missions, so the per-course calls are the source of the wrong look on the day courses.

The fix is to drop NightLook from the day courses' airports and keep the single call on the home airport. I'd rather not keep the calls and gate them on a night flag per mission. The day courses never need the look, and a flag would only add a branch that is always false. The home airport is the one the night missions start from, so it keeps its call. The carrier's night look lives in CarrierLanding, which I'm not touching. How the night missions switch the look on and off at runtime probably sits in Mission5 and Mission31, and I still need to confirm that before rewording the class summary around them.

The comment on the home airport call is misleading as written ("takes its night look too"). FindObjectOfType returns only active objects. The mission airports sit under mission objects that are probably inactive while the layout runs, so the home airport is the only one it can find. I'll say that in the comment, because it explains why this lookup doesn't grab a mission airport by mistake.

The emergency mission's fullDescription says "through the storm" and "If the lightning hits". Nothing in its layout builds a storm; it only places the plane in the air, sets explosionTime and timeTOReachGround, and adds two airports with stop zones. So I'll reword it to "Fly the airliner north. If lightning strikes, land at the nearest airport and stop before the health runs out." It promises nothing the scene doesn't show, and missionDescription "Fly on north" stays as is.

The class summary lists "2, 3 and 11" for the start-sweep missions, mixing slot numbers with mission names. Slot 11 holds Mission31, so I'll name Mission2, Mission3 and Mission31. I'll also say why they start on the runway or the lake: their timers run only once the camera sweep sets GamePlayManager.startTimer, and an air start skips the sweep. The summary should also mention the carrier and yacht among the placed objects, and say the night missions give the home airport and carrier their night look. CheckpointRun's summary should say the checkpoints and stars lie east of the runway's line so a plane flown straight on doesn't pass through them by accident.

A test should lay out the missions and check that none of the airports under the day-mission slots (2, the landing course, the two emergency airports and the others that lose the call) carry whatever NightLook adds. It should also check that the home airport still does, and that the emergency mission's fullDescription matches the new text exactly. Stop zones, EndPoint positions and star counts should come out unchanged, since only the NightLook calls go.